The WPF self-check tests carry needless noise. There are redundant casts such as `(double)sz.W`, extra parentheses, and a hard-coded 1260 width threshold where the shared design width constant should be used. The history-page quantification should key off the same design width as the rest of the tests, so the wide-size check stays consistent if that width changes. Behaviour should otherwise stay unchanged.

In the history-page scaling loop, `UpdateLayoutForTest` is called with `(double)sz.W` and `(double)sz.H`. The casts add nothing there, because the arguments would be converted to double anyway. The `gridHp` lookup is wrapped in parentheses that do nothing. The guard for the quantified probe compares `sz.W >= 1260` with a literal. Elsewhere the tests already use `DesignW`, for example in `RelayoutWindowRoot(w, DesignW, 820)`. So the literal is a second copy of the design width, and it can drift. I'll replace it with `DesignW`. I should check that `DesignW` really equals 1260. If it doesn't, the set of sizes that get quantified changes.

The same cleanup belongs in the sibling test files. There are redundant `(Window)w` and `(ContentControl)w` casts before `FindName` and `Content`, and a `(FrameworkElement)grid` cast. The `(int)th == 0` theme test should compare against `AppTheme.Light` by name. `!(ct.B < 250)` should read `ct.B >= 250`. None of this should change what the tests decide. The probe still only appends to its own evidence file and does not touch `fail`. If the sizes include exactly `DesignW`, the `>=` comparison keeps that size quantified.